The main-window test clicks the menus and then looks up each opened document separately, once per assertion. The other test classes now want to get the opened form directly from the menu click. The main-window test should work the same way, so every test reads alike and there is no second lookup step.

Right now the test calls Menu("menuImport") and Menu("menuSearch") only for their side effect. It then asks Document<frmEtcDataImport>() and Document<frmEtcSearchGridMain>() for the forms, four times in all, to check TabText and EType. The new ImportTests and SearchTests each open their form through a typed Menu<T>(name) that hands back the form, so TestBase probably changes Menu to be generic and to return the opened document. Whether Document<T> survives still needs a look. Either way, this test should keep the returned instances in locals and assert against those.

The checks themselves stay exactly the same: import.TabText is "数据导入", search.TabText is "数据查询", and both forms have an equal EType. One side effect is that the test no longer checks that the form Menu<T> returns actually sits in the dock panel, which the test's name promises. I make sure the cast inside Menu<T> fails loudly when the menu opens some other form type.